When the document explorer starts, the main window does not finish setting itself up. The database is not opened for the chosen document root. The node context menus, the editors (built-in and plugin) and the "new file" entries are not registered. The tree is not filled from the database. Editors also have no way to save their text back to the database.

The window should come up ready to use, with editors loaded and the stored tree shown. The startup splash must close even if something fails. Saving from an editor to the database should replace that file's stored content and confirm success.

Right now the constructor runs the first-run and option dialogs and then calls InitializeComponent. Nothing opens the database for DocNodeData.DocRootFolder. There is also no load step that wires the editors to the right pane or reads the tree back. I'll add Program.OpenDatabase(DocNodeData.DocRootFolder) after the option dialog and before InitializeComponent. By that point the root folder has been settled. Every later step, including loading the tree, then works against the correct database file. That matters more now that the SQLite file name comes from a shared setting rather than a literal.

The rest belongs in the form's Load handler, FormDataDoc_Load, rather than the constructor, because it needs the created controls: panEditorBody, imageList1 and the three context menus. First I register the menus under "Main", "Folder" and "File" in DocNodeData.MenuList. Then I build a PluginRegistry from editorConfig.xml next to the executable. I feed its merged XML to editor.ReadEditFromXmlDoc and apply the plugin base directories before LoadAssembly, so plugin assemblies resolve from their own folders. After that come AddControl, AddExtraImagesIcon and AttachSaveFunction. The editor registry already hands back ready-made menu items, so I only attach a click handler and add each one to the Folder menu. I don't build a second list of types by hand. The item name carries "<type icon>__<editor id>". I split on "__" and look up editor[type], and I skip creating a node when that lookup returns null. Then I read the info, upgrade and help URLs from config and finally call LoadInitDocFromDb. I still need to confirm that the Load event is actually wired to this handler in the designer code.

Any failure in that chain is caught and shown in a message box, matching the constructor's style. CloseStartupSplash sits outside the try so the splash never stays stuck over a half-built window. The info and upgrade URL settings are ';'-separated lists. A small ConfigUrls helper splits them with RemoveEmptyEntries, so trailing or doubled separators don't produce blank entries. I should check what GetValueFromConfig returns for a missing key. If it can be null, the split would throw and land in the catch.

The database save handler takes the sending editor as an IEditorInterface and uses its TreeNodeFileInfo. If that is missing, it falls back to the selected node's FileDocNodeData. It returns quietly when there is no item or the Id is below 1, meaning the file has no database row yet. I delete every TableFileContent row for that FileId and then insert the new content. That keeps exactly one content row per file even if earlier duplicates exist, which an in-place update would not clean up. Afterwards I clear HasChanged and show the success strings.

Tests should pin these points down. A broken editorConfig.xml still closes the splash. Saving twice leaves a single content row holding the latest text. A file node with Id 0 is not written. A "new file" menu click creates a node with the editor's filter and first extension. "a;;b;" yields two URLs.